Bee Invasion cannot be played or tested yet because it has no scene that sets up its objects. It should be loadable by name as "BeeInvasion", like Quiz, Racing and CoconutCatch. The scene needs a cat the player controls, bee, queen, sting and smoke templates, a menuboard, a level board and a camera that takes touch input and runs the game loop.

Right now the static setup registers each game's builder in Application.scenes under its name, and each builder puts its objects in place with the Obj, Box, With, Menuboard, Boards and MainCamera helpers. Nothing is registered under "BeeInvasion", so new Game("BeeInvasion") has nothing to load. The bee components probably exist alongside this: BeeCat, BeeSting, BeeSmoke, BeeMenuOKButton, BeeLevelboard, BeeTouchInput and BeeGameLoop. I'll follow the CoconutCatch pattern rather than building the scene in code elsewhere, so the harness treats it like every other game.

The Cat is the only live object besides the boards and the camera, at 0, -80, with PackedSprite and BeeCat. Bee, Queen, Sting and Smoke are templates for clones, so I park them off to the side at x = -400 and push them back with negative z. The tests look for "Queen(Clone)", "Sting(Clone)" and "Smoke(Clone)". The Smoke gets a ConstantForce so it drifts upward. I still need to check that the box sizes suit the hit checks in the bee components. The tests should pin down that a fresh scene shows "Level:\n1", that it reaches PLAY with 30 bees in three rows, and that only one sting falls at a time.